Every scene frame uses reflection to look up and invoke each object's non-public Update method. That work repeats on every frame, and frames run constantly, so per-frame overhead builds up. Frames should run cheaply while still calling each object's Update exactly as before.

Right now Frame loops over every object and calls Call(o, "Update", BindingFlags.NonPublic). The Update method is located by reflection on each call, and a reflective invoke costs far more than a direct call. The set of objects is fixed once the constructor finishes and no object gets added later in this class, so looking the method up again every frame does nothing useful. My fix is to resolve Update once in the constructor, after the Start calls, using Method(o, "Update", BindingFlags.NonPublic). I turn each match into an Action delegate bound to o.GetComponent<MonoBehaviour>() and keep the delegates in a list. Frame then only invokes that list and resets Input.tapped.

Objects with no Update are skipped at setup, so they cost nothing per frame. I should check two things: that Method returns null when Update is missing, and that the component GetComponent<MonoBehaviour>() returns is the instance that declares Update. If that component is wrong, CreateDelegate will throw during construction. I also assume Update takes no parameters and returns void. A test should check that Update still runs once per Frame for each object, that objects without Update are skipped, and that Input.tapped ends each frame false.